The library page's code-behind is hard to read because almost every layout or visibility assignment wraps a control in a cast to VisualElement, View or IElementHandler, even though the controls already expose those members directly. The pointer drag-selection logic also compares movement against a bare literal 6 with no indication of what it means. I'd like this cleaned up so the code reads naturally and the drag threshold is named and defined in one place. Nothing the user sees should change: layout, visibility rules and the point at which a drag selection starts must all behave exactly as they do today.

Right now the page sets up its title bar, sort picker, search entry, encrypt button and card collection through statements like casting edSearch to VisualElement before hooking Unfocused, or casting btEncrypt to View before setting HorizontalOptions, VerticalOptions and Margin. The same happens in the mode-switching code, where the search button, sort button, filter panel, encrypt button and search entry have IsVisible set through VisualElement casts, and the albums tab pieces have Opacity set the same way. In the drag-selection loop, each card's handler is cast to IElementHandler before PlatformView is read. None of these casts seem to do any work. They only add noise.

The only reason such a cast would matter is if one of these control types hides a member with its own declaration. Then the cast would pick the base member and dropping it would quietly change which property gets set. I don't expect that for Button, Picker, Entry, CollectionView, ScrollView or the tab elements, but I still need to check the concrete types of pkSort, btLock, _searchButton, _sortButton, btSelect, btEncrypt, pnFilters, cvCards, svAlbums and _albumsTab's items before I trust the simplified forms. The same goes for view.Handler. I believe its type already exposes PlatformView through its interface chain, so the conditional access and the FrameworkElement pattern match should behave as before. That still needs a compile check. If any of these turns out to be a custom subclass that shadows a member, that one cast stays.

For the drag threshold, the pointer-moved handler returns early while the pointer has moved less than 6 on both the X and the Y axis. So a drag starts as soon as either axis reaches 6. I want that number named, as DragStart, declared once next to the other drag state. The comparison stays strictly less-than on each axis, joined with AND, so the trigger condition is unchanged. The constant must be 6 and the same type of value as the coordinates, so the arithmetic is identical. I'm not tuning the threshold here, only naming it.

I could go further, for example by pulling the repeated VerticalOptions = Center assignments into a helper, or by moving this setup into markup. I'll hold back. The goal is readability with zero behavioural risk, and a pure cast removal plus one named constant is easy to review line by line. Restructuring would mix a cleanup with layout changes.

Edge cases are few. The chained assignments, such as setting WidthRequest on pkSort and edSearch together, or IsVisible on three controls at once, keep their right-to-left evaluation, so every target still gets the same value. The SizeChanged handler on btEncrypt still reads Height and Margin.Bottom to size the footer, with the floor of 84. The Unfocused subscription still calls ShowTab. Beyond declaring the constant, nothing else in the file or project should need to change, though a project-wide search for other bare 6 drag checks would be worth doing so they can share the name.

For verification, behaviour is what matters. The page should build cleanly. Switching between library and albums mode should show and hide the search button, sort button, filters, encrypt button and search entry exactly as before, and the albums tab should dim to 0.4 under the same conditions. A pointer test should confirm that a move of 5 on both axes does not begin a drag, while a move of 6 on either axis does.